Two UI tests, one for the GeneBrother form and one for MemberEdit, each spell out the same lineage-tree checks step by step. They differ only in the display text expected for node 5. This duplication should go, so the shared behaviour is kept and checked in one place.

Both tests get treeView2 in their own way. One calls Ui.OpenVolume on a shown GeneBrother. The other takes it from a MemberEdit opened with Open("1", 0). From there the steps are the same. Each finds node "2" and expands it, pumps Application.DoEvents, and asserts that the children's tags are 4, 5 and 6. It checks node 5's text, then raises OnNodeMouseDoubleClick on node "4" and asserts that its children are 5, 6 and 7. The only difference is the expected text: "[4世]曾孙" in one form and "[4世]曾孙[男]" in the other.

I'll move that sequence into a static helper on the shared Ui class, next to Node, All and Raise. It takes the TreeView and the expected text as parameters. Each test keeps its own way of getting the tree. A bigger helper that also opened the form would not fit, because the two forms are built too differently. The assertions stay exactly as they are, so both tests should pin down the same behaviour as before.